The axis-assignment plugin's start-up routines, such as the Heave setup for axes 1 to 4, use the Visual Basic runtime helper `Operators.CompareString` to check whether a DOF slot is named "Heave". A C# plugin should not need the VB compiler-services library just to test string equality. That dependency also makes these checks harder to read and maintain.

I want the plugin to stop relying on that helper everywhere it picks filter settings. Behaviour must stay exactly the same:
- The match stays case-sensitive.
- The slots are tried in order, and the first one that matches wins.
- If no slot matches, the settings are left unchanged.

Each `Start_OutputHeave_AxisN` routine starts by creating a fresh `Cls_Filters` object for its axis. It then sets a local `argleft` to "Heave" and walks the slots `_Axis{N}DOF1` through `_Axis{N}DOF6` in an if/else-if chain. Each test is `Operators.CompareString(argleft, slot, false) == 0`. The first slot that matches copies its five settings into the axis's Heave fields: dead zone, washout gain, smoothing, washout return and traction loss. If nothing matches, those fields keep the values they already held. The only reason the file imports `Microsoft.VisualBasic.CompilerServices` is this comparison.

The need is to drop that runtime dependency for what is plain string equality. I plan to write each test as `MyForm._AxisAssignments._AxisNDOFk == "Heave"` and remove the `argleft` local. One option would be a small shared helper that loops over the six slots by index. That would be a larger restructuring, though. The per-slot branches read differently-named properties, so a helper would need reflection or a new accessor on the assignments object. I would rather keep the chains as they are and only change the predicate, so the behaviour can be checked line by line.

The main risk is whether `==` matches `CompareString` with its text-compare flag set to false:
- **Case.** With that flag false, the VB helper does a binary, case-sensitive comparison. C# `==` on strings is ordinal and case-sensitive, so "heave" or "HEAVE" still fails to match.
- **Null.** `CompareString` treats null as the empty string, so a null slot gives a non-zero result against "Heave". `==` with a null left operand simply returns false and does not throw. Both forms therefore skip a null or empty slot.

Because "Heave" is a non-empty literal, the null-equals-empty quirk of the VB helper never changes the outcome here. The branch order stays the same, so first-match-wins and no-match-leaves-fields-unchanged are preserved. The existing comment in this file describes the match without mentioning `CompareString`, so it stays accurate.

The same pattern appears in the other start routines: Sway on axis 1, Heave on axis 5, Yaw on axis 3, and probably more. Those need the same rewrite. Some of their comments explain case sensitivity by pointing at CompareString's third argument being false. Those comments should be reworded so they only state that the match is case-sensitive. Once every file is converted, I need to search the whole project for any remaining `Operators.` or `Microsoft.VisualBasic` use before removing the using directives. Whether the project reference to the VB assembly can be dropped as well still needs a look at the project file and any other callers.

A test should build assignment objects and check four things for at least one axis and one DOF name:
- A slot named exactly "Heave" copies that slot's five settings.
- When two slots both say "Heave", only the earlier one is used.
- A lowercase "heave" does not match.
- With no match, or with null slot names, the fields keep their prior values and no exception is raised.

It should also check that the filter object is replaced on each start whether or not a slot matches. These cases pin down exactly the properties where the two comparison methods could in principle differ.